On the end-of-race results screen, the dollar amounts shown next to overtaking, distance, driving above 100 km/h and the oncoming lane do not match the rates the game actually pays, so the four lines do not add up to the "Total" shown below them. Players see a breakdown that contradicts their earnings. Each line should show what that category really earned, so the breakdown and the total agree.

In posCamera's results GUI, the left column shows the raw stats: overtaking, distance, the 100 km/h figure and oncoming lane, each rounded to one decimal. The right column turns each stat into money using its own hard-coded rate: overtaking times 10, distance times 125, above100km times 5 and oncomingLane times 8, each passed through Mathf.Round with "$" appended. The Total line shows Mathf.Round(moneyLVL), which is computed elsewhere. The earnings code probably pays 9, 120, 4 and 7 per unit. So the labels overstate each category, and the Total is the only correct figure. I still need to confirm this against wherever moneyLVL is built up before I change anything.

The smallest fix is to set the four display rates to 9, 120, 4 and 7. That leaves moneyLVL, the raw-stat column and the layout as they are. A cleaner option is to have the payout code and the label read the same shared rates so they cannot drift apart. That would mean changing the earnings code as well, so I keep this to the display for now. Each line is rounded on its own, so the four lines can still differ from the rounded Total by a dollar or so, which is acceptable. A test should set Move.overtaking, distance, above100km and oncomingLane to known values, open the results screen, and check that each label reads Mathf.Round(value × 9/120/4/7) + "$", and that together they add up to about the Total.